Several test classes capture what the player prints for a command by copying the same steps inline: swap out the console writer, run the command, restore the writer, read the text. This duplication makes the tests noisy and easy to get subtly wrong. Each test should instead get a command's printed output in a single step.

In HuevoTests the check on "eggs" saves Console.Out, sets a fresh StringWriter, calls Jugador.Ejecutar, puts the old writer back and then asserts on the captured text. CatalogoTests does exactly the same around "slide Canvas/qualityFader 3". Both classes derive from Comun, so I'll put one protected static helper there. It takes the command string, does the swap, run and restore, and returns the captured text. Each call site then becomes a single assertion on its result. A helper on the base class fits better than a per-class private method because the pattern already shows up in two places. The helper restores the writer only after Ejecutar returns, the same as the inline code. If Ejecutar throws, the console stays redirected. A try/finally would fix that, but that is a separate change.

Once the inline code is gone, HuevoTests no longer needs System.IO. It keeps System, since it still implements IDisposable. CatalogoTests can drop both System and System.IO, because it uses nothing else from them. Comun will need both namespaces for the helper, so I should check that they are imported there. No new test is needed. The existing assertions, the "egg 0: fuego - 0 - " prefix with Huevo.creado and the "QualitySettings.SetQualityLevel 3" substring, must still pass unchanged. That shows the helper captures the same output the inline code did.